Messages from the server that belong to the battle protocol are never handled today. The comm module only hands incoming packets to the game, shop and leaderboard parsers, so battle replies and notifications are dropped. Battle messages need to reach the client's battle logic the same way the other protocols' messages do.

CommModule holds one session client per protocol it understands: game, shop and leaderboard. Dispatch tries each protocol's ReceiveCallback.Parse in order, and the first one that recognizes the packet handles it. Nothing in that chain knows the battle protocol, so a battle packet falls through every parser unhandled. The simplest fix that matches the existing pattern is to add a SessionBattleClient field next to the others and put ProtocolBattle_ReceiveCallback.Parse into the || chain. A separate switch on method ids or a second receive path would break the pattern.

Each parser gets its own new Packet(body), so a parser that reads and fails does not leave the next one at a moved read position. I keep that. I put battle right after game. Since only the first match wins, I still need to confirm that method ids don't overlap between protocols. SessionBattleClient has to exist and implement the battle callback interface. A test should feed a battle method id through Dispatch and check that the battle session receives it, and also check that game, shop and leaderboard packets still reach their own clients.